The server test for a refused construction fails or is fragile. It assumes plot 0 holds exactly one building, but the starting plot can hold several, for example the camping's mini-game buildings. The test should only check that the refused house was not added.

The test connects a fresh player and asks to construct house_1 on plot 0 at cell 0,0. It expects "0", which is a refusal, probably because that cell is already occupied. It then asserts that plot 0's ListBuilding in the profile has a single entry. That count depends on what the base map puts on plot 0, not on the refusal. Related work probably gives plot 0 more buildings, such as relic_reception and the mini-game buildings that set the energy cap. Once plot 0 holds more than one building, Assert.Single fails even though the refusal behaves correctly.

I'll assert instead that no building with ID house_1 is on plot 0. That pins the actual intent: a refused construction leaves no trace. I could compare the building count before and after the request, but that needs an extra profile read, and the ID check reads more directly. It assumes the base plot never starts with a house_1, which seems reasonable. The later steps stay as they are: a "1" at cell 3,0,3, then a "0" for the repeat request, and the grid cell holding 7001.